The pop-up manager test boots the menu scene directly and fakes the send-failed buttons by spawning loose objects. Now that the game starts at a start screen that loads the menu scene, the test should start the game the same way a real launch does. It should then tap the send-failed pop-up's own Cancel and Retry buttons, so it checks the real scene wiring.

Right now the test calls Host.Boot() and then reads the pop-up objects at once. Boot now registers each level's scene builder and loads the first level, which is the start screen. That screen waits for the expansion file and only then loads MainMenu. So after Host.Boot() alone, the loading, send-failed and retry-cancel pop-ups are probably not there yet. The GameTest Boot() helper runs frames until loadedLevelName is "MainMenu" and then runs one more frame. That is what this test needs, and MatchTests and DebugTests switch to it too.

The relay check also spawns two loose SendFailedButton objects with a hand-set sendFailedType and sends OnClick to them. That proves nothing about the pop-up the scene actually holds. I'll use Tap on "SendFailedPopUp/CancelButton" and "SendFailedPopUp/RetryButton" instead. The test must still record cancel before retry. If either path is missing or has no receiver, the test should fail.